When a raster block that is already held in the additional cache is needed again, there is no way to make it the current block without reloading it. Its edited state must survive, and the former current block must stay cached with its own edited state, so no pending edits are lost.

Today `CachedBlock` keeps a `currentBlock` with its `editedFlag`, plus an `AdditionalBlocks` array of (block, flags) pairs of length `AdditionalCachedBlockCount`. `setCurrentBlock` only overwrites the current block and its flags and leaves the others untouched. If a caller wants a block that sits in the additional slots, the only route is to fetch it again and call `setCurrentBlock`. That discards the cached copy and can drop the outgoing block's edited flag. I want a lookup by `BlockIndex` that reports whether the block is cached.

On a hit, I swap the two entries in place: the old current block and its `editedFlag` go into slot i, and the found block becomes current through `setCurrentBlock`. This keeps every block and its edited flag, and it avoids reordering the whole array into most-recently-used order. The scan stops at the first null entry, so it assumes the slots are filled from the front; that is probably true, but I still need to check how the slots get filled. The old current block is written with a null-forgiving operator, which is only sound when a current block exists.

Tests should cover:
- a hit returns true, makes the block current with its flags, and puts the old block and its flag in the same slot;
- a miss returns false and changes nothing;
- the search ends at a null slot.